GUI tabs and popups reach the game's managers in two different ways. Some call AlliancesManager, StartUserInfo, JointAttackManager or MailContactsManager as bare names, apparently through shortcuts they inherit. Others spell out the full Core.Game.State path through a namespace alias. A reader cannot tell at a glance where these objects come from, and the inherited shortcuts tie every window to one base type. All GUI code should read shared game state the same explicit way, through the single game state object. Behaviour must not change.

In the alliance tab, every piece of live data comes through unqualified names: AlliancesManager, StartUserInfo and JointAttackManager. These cover the permission checks behind CanSendMessageToMembers, CanViewIncomingRequests and CanViewOutcomingRequests, the role checks behind CanJoinJointAttack and CanManageStore, the invite and joint-attack counters, the subscriptions in ActivateCore, and the quit and disband flows. The names are not declared in this class. They probably resolve to members of a base tab type that forward to Game.State. Other windows already reach the same objects as Core.Game.State.X through a `Core =` alias, for example Chat_AllianceTab and UserMenuContent. The user profile tab uses bare-name shortcuts too, with MailContactsManager in place of JointAttackManager.

The cause is that two access styles exist side by side. The inherited shortcuts hide the real owner of the data, and they couple every GUI component to whatever base class supplies them. I want one form everywhere: Game.State.<Manager>. I import the Flibustiers.Client.Assets.System.Core namespace so that Game resolves directly. Where a file already has the `Core =` alias, I add the plain namespace import next to it and drop the `Core.` prefix at the call sites.

Keeping the inherited shortcuts and converting the alias users to them would be shorter, but it goes the wrong way. It spreads the dependency on a base type to classes like UserMenuContent, which derives from PopupContent, and Chat_AllianceTab, which derives from AChatTabNew. Those may not offer the shortcuts at all. The explicit path works from any class. Once nothing in the GUI relies on the shortcuts, they can probably be removed, though I still need to confirm that by checking every remaining reference.

I expect no behavioural change, and I need to be careful about that. Each expression-bodied property still evaluates on every read, so the binding re-reads Game.State at that moment, just as it did through the forwarder. This assumes the forwarder was itself a live lookup and not a cached field, which I should check. The subscriptions still take the tab's Lifetime. The comment about ActivateCore reading the manager's UserAllianceInfo, not _userAlliance, stays true. The badge total is still the joint attack count plus InInvitesCount, cast to uint. CanManageStore still needs role 1 or role 6. CanJoinJointAttack is still the negation of holding role 4.

Name resolution is the risky part. The imported namespace includes a segment called System. I need to make sure that importing it does not make Game ambiguous with another type of that name in scope. I also need to check that no base member named Game, or named after one of the managers, takes precedence over the type. In the files that keep the `Core` alias next to the new import, both forms compile. I keep the alias, because other lines in those files may still use it. Beyond the alliance tab, the chat alliance tab, the profile tab and the user menu need the same treatment. Any other GUI class using the shortcuts needs it too.

A test should pin down that the bound properties report the same values as the managers they read. Examples: CanManageStore is true for roles containing 1 or 6, and false otherwise. CanJoinJointAttack is false when role 4 is present. JointAttacksCount and IncomingRequestsCount match the manager counts. The badge total equals their sum. A quit by a chief in an alliance with more than one member should still take the handover path. Beyond that, a clean compile with the shortcuts removed is the real proof that no caller is left behind.